Several things go wrong in the user list and blog loading. After a user is removed, the pictures no longer line up with the remaining users. If the removal request throws, it can still be treated as a success and the user disappears locally. If an error occurs while the form is busy, it stays disabled with a wait cursor. Non-ASCII text in downloaded blog lists sometimes comes out garbled. An account with no blogs tries to open a blog that does not exist. All of these should behave correctly.

Both user-removal paths call the service inside a try with an empty catch and then test flag == 0 to decide success. If the call throws, flag keeps whatever value it had before the call. If that value is 0, the user is removed locally and totalNumber drops even though nothing happened on the server. Setting flag to -1 in each catch makes a failure count as a failure. On real success the code builds tempUsers without the selected index and swaps it into drawUsers, but the existing comment admits drawImages is left alone. Every later user then shows the picture of the one before it. Calling this.loadImages() right after drawUsers is replaced rebuilds the images from the new array. That is simpler and less error-prone than splicing drawImages by hand in two places. I still need to check that loadImages fully rebuilds from drawUsers and copes with an empty array.

Another method sets the busy state and then swallows any Exception in an empty catch. An error leaves the form disabled and the cursor stuck. The catch should set this.Enabled = true and restore Cursor.Current to Cursors.Default.

The blog-list download reads the response 256 bytes at a time and calls Encoding.UTF8.GetString on each chunk separately. A multi-byte character split across two reads becomes replacement characters in XMLTemp.xml. A single Decoder from Encoding.UTF8.GetDecoder() keeps the partial bytes between calls. Its output buffer is sized with GetMaxCharCount(256), so one read always fits. The stream-writer loop stays the same otherwise.

After parsing, more than one blog goes to the chooser and everything else opens directly. With zero blogs the else branch still opens one, which probably fails indexing into an empty list. I restrict that branch to blogArray.Count == 1. An empty list then does nothing, which may later deserve a message to the user. Tests should cover: a removal that throws keeps the user and the total; removing a middle user keeps each picture with its user; a multi-byte character that straddles a 256-byte read boundary; an account with zero blogs; and the form re-enabling after an exception.